In the SWMM node entity, the simulation depth and inflow time series references are swapped. The depth reference is persisted and typed as node inflow, and the inflow reference as node depth. Saved configurations therefore store each series under the other's key, and lookups by quantity find the wrong series. Each reference should be persisted and typed as what it actually holds.

Right now SimulationDepthTimeSeriesReference carries DataMember "SimulationInflowTimeSeries" and StandardInfluxQuantity NodeInflow. SimulationInflowTimeSeriesReference carries "SimulationDepthTimeSeries" and NodeDepth. The property names, doc comments and LocalizableDisplayName keys all agree with each other, so the labels and the documentation are correct. The attributes on the two properties were simply crossed. Anything that serializes these properties, or resolves them by standard quantity, ends up with the depth series in the inflow slot and the reverse. I am swapping the DataMember name and the quantity on each property rather than renaming the properties. The names already match the display resources and the doc comments, so fixing the attributes touches the least.

One edge case is data already persisted under the crossed keys. When that data is read back after the fix, depth and inflow will come back swapped. That probably needs a look at migration, or at least a note. A test should round-trip both properties through serialization and check each one's key and quantity: depth maps to SimulationDepthTimeSeries and NodeDepth, inflow maps to SimulationInflowTimeSeries and NodeInflow.